In the task list code, the local variable that holds a task's progress count from the JSON "finishNum" field is called `numState`. That name suggests a state code rather than a count. It sits next to `receiveState`, so the progress check against `totalCount` is easy to misread. The variable should be renamed to match what it holds. Behaviour must not change.

When the code parses each task item, it reads "finishNum" into a local called `numState`, defaulting to 0 when the field is absent. It later compares `numState >= totalCount` to decide whether the task has reached its target and whether to look at `receiveState`. Because `numState` sounds like another status flag beside `receiveState`, a reader could think the comparison is between states instead of completed count versus required count. Renaming the local to `finishNum` makes it mirror the JSON key and the meaning at once.

This is a pure rename within one method, so only the declaration, the assignment from `itemJsonData["finishNum"]`, and the `>= totalCount` check need updating. I'll search the method for any other use of `numState` so none is left behind. Behaviour stays identical, including the default of 0 and the inclusive comparison. There is no new logic, so existing behaviour around completed versus unclaimed tasks is what any check should confirm.